The property that decides whether the scan result type filter panel appears is named the opposite of what it does. It returns true when the report metadata does not allow that filter, and the caller hides the panel when it is true. Rename it to match its real meaning so later readers don't misread or "fix" the logic. Runtime behavior must stay the same.

Today `AllowScanResultTypeFilter` looks for a FilterItem with dsName='smachNotFoundReasonErrorNum' and dsAllowFilter='1' and returns true when that node is null, which means the filter is not allowed. Its summary says it "controls if the filter is shown", and the caller reads `if (AllowScanResultTypeFilter) lcPlMachineResultType.SetVisibility(false)`. That caller therefore seems to hide the panel exactly when it is "allowed". The logic is correct, but the name inverts it. The neighbouring patch Q-number property uses `!= null` for a real "allow" meaning, which makes the mismatch easy to misread.

I could flip the comparison to `!= null` and negate the caller. Instead I will rename the property to `HideScanResultTypeFilter` and rewrite its summary, leaving the XPath and null check exactly as they are. That keeps behavior fixed and touches the fewest lines. The one reference in the other file gets the new name. I should search the project for any other uses of the old name. A test should pin down that the panel is hidden when the metadata lacks the allowed FilterItem and visible when it has it.